The dropdown-style button used in the cycle time analysis view has two problems. Each time the control is added to a container, its context menu gets another "Print" and "Print Preview" pair, so the entries pile up after the control is re-parented. Each layout pass also creates a new arrow bitmap, brush, pen and Graphics object and never releases any of them, which leaks GDI resources over a long session. The menu should hold exactly one "Print" and one "Print Preview" entry no matter how often layout runs, and repainting the button image should not leak drawing resources.

At present InitLayout calls base.InitLayout, then PaintControl, then appends "Print" and "Print Preview" to contextMenuStrip with no check. The existing comment already says InitLayout runs each time the control is added to a container and that each run appends these entries. That is where the duplicates come from. PaintControl builds a Bitmap 20 pixels wide and as tall as the control. It gets a Graphics from it, fills a black triangle with a new SolidBrush and draws a silver separator with a new Pen, then assigns the bitmap to Image. It disposes none of these, and the old bitmap it replaces is dropped without being released.

For the menu, I could skip adding when the items already exist, but finding them by text is fragile and would go wrong if a caller adds an item with the same caption. A private boolean that records whether this instance has already added the items is simpler and matches what I need: the two items are added on the first run only. I'll also rewrite the comment so it describes that behaviour instead of the bug. PaintControl should still run on every InitLayout, because Height may have changed and the arrow needs to be redrawn.

For the drawing objects, I'll wrap the brush and the pen in using blocks and dispose the Graphics once drawing is done. The old bitmap needs some care. It may still be set as this.Image, so I keep a reference to it, create and assign the new bitmap first, and only then dispose the previous one. On the first call the previous bitmap is null, so that case needs a null check. Disposing it before the Image swap could leave the button pointing at a dead image during a repaint. The triangle and separator drawing itself stays the same.

Tests should place the control in a container, move it to another container, and check that contextMenuStrip has exactly one "Print" and one "Print Preview" item. They should also check that after PaintControl runs twice, Image is the new bitmap and the earlier bitmap has been disposed.